The string-unpacking code in this file stores the length prefix it reads for szValue in a local with an unclear name, submetalib_blobLen_81541752. That name says nothing about which field it belongs to, and the numeric suffix hides intent, which makes the bounds and terminator checks harder to review. I want the local to be named after the field it measures, matching the other message types being tidied the same way. Behaviour, error codes and the order of the checks must not change.

Right now the unpack path reads a UInt32 prefix into submetalib_blobLen_81541752. It rejects the prefix if it exceeds srcBuf.getLeftSize(), if it exceeds szValue.GetLength(0), or if it is below 1. It then calls readCString with that length, requires szValue at prefix − 1 to be zero, and finally requires the prefix to equal cstrlen + 1. The logic reads correctly. The only trouble is the local's name: the suffix number carries no meaning, and "submetalib_blob" is unclear next to a field called szValue. The sibling unpackers for szPkg, szName/szPassword and szMessage/szStack use the same pattern and are getting the same rename, so this file should follow the field-plus-Len convention. The new name is szValueLen.

I'm doing a pure rename rather than pulling the repeated checks into a shared helper. The code invites that refactor, because every string field repeats the same five-step validation. But a helper would touch control flow and return paths across many files, and that is a separate, riskier change. Here I only want readability with zero behavioural difference. The name stays local to the method, so it can't collide with the szValue field itself. Every use of the local needs updating: the read, the three bound checks, the readCString length, the terminator index and the cstrlen comparison. Missing one would fail to compile, which is a useful safety net. The existing comments already describe the checks and can stay as they are.

Since nothing observable should change, tests should cover the existing contract. A valid prefix with an exact terminator succeeds. A prefix of 0 gives TDR_ERR_STR_LEN_TOO_SMALL. A prefix larger than the buffer gives TDR_ERR_STR_LEN_TOO_BIG. A prefix larger than the remaining input gives TDR_ERR_SHORT_BUF_FOR_READ. A missing final zero, or an embedded zero such as "ab\0\0" with a prefix of 4, gives TDR_ERR_STR_LEN_CONFLICT.